The main window hardcodes its product title and the fallback catalog address, even though both already exist elsewhere in the host. The values can drift apart between the window and other parts of the app. Each should come from a single shared definition so a rebrand or URL change happens in one place.

Right now `MainWindowViewModel` sets `_welcomeTitle` to a literal product name. When the settings hold no usable catalog address, `CatalogUrl` falls back to a literal URL. It only uses `_settings.CatalogUrl` (trimmed) when that value is not null or whitespace. Yet `_hostVersion` already reads from `HostInfo.Version`, so the title is the odd one out. The fallback URL probably also lives in the settings layer as a default. If someone changes either string there, the view model quietly keeps the old one.

I'll point the title at `HostInfo.ProductDisplayName` and the fallback at `HostSettings.DefaultCatalogUrl`. I still need to confirm that both members exist and hold the intended values, and add them if they don't. The whitespace check and trimming logic stay as they are. Tests should pin two things. With empty or whitespace `CatalogUrl` settings, the view model should yield exactly the shared default. The initial `WelcomeTitle` should equal the host's display name.